Some setup commands cannot be sent properly. Building a setup packet for ClientIP, HostTime, Wireless or InitWireless yields either no packet at all (Wireless) or a packet with only a header and no payload. So the module never receives the new client IP settings, host idle timeout or wireless configuration, and a configuration tool cannot change them. These types should produce packets whose fields sit at the same offsets the search replies use, just as name, serial and Ethernet settings already do. The summary of the method should also list which setup types carry data.

Today BuildAdamSetupCommandPacket takes any info type whose code is at least AdamInfo_Name as a setup type. Every other code returns null. It allocates a 128-byte buffer and copies in the header, message ID and command code. It fills payload only for the name and description, the serial settings (ending at CATEGORY_BAUDRATE + 4) and the IP/Set Ethernet block (ending at CATEGORY_GATEWAY + 4). Every other setup type falls through with no payload, and the payload length in the header is computed from iLength. That is why ClientIP, HostTime and InitWireless go out empty. Wireless is worse: its code must sit below AdamInfo_Name, so the early guard treats it as a query and returns null.

The first fix is the guard. I keep the numeric threshold, because it encodes the query/setup split everywhere else, and add Wireless as an explicit exception. Moving Wireless in the enum would shift the wire codes the modules expect, since the command code is written from the enum value. ClientIP carries the same mode, IP, subnet and gateway layout as IP/Set, so it joins that branch and does not get its own copy.

HostTime is a 16-bit value. I write HostIdleTime big-endian at CATEGORY_HOST_IDLE_TIMEOUT, high byte first, which matches how the baudrate is written. iLength ends two bytes after the offset. Wireless and InitWireless share one branch. It writes the init SSID length and bytes, the region and mode flags and values, channel, basic rate, the SSID length and bytes, the WEP encryption byte, the key index and four 5-byte 64-bit keys. iLength ends at CATEGORY_WEP_KEY_64_4 + 5. The wireless block probably runs past byte 128, so I grow the buffer to 160. I still need to check that CATEGORY_WEP_KEY_64_4 + 5 fits in that, and that the keys are written at CATEGORY_WEP_KEY_64 + 5 * i, which only works if the four key offsets really sit five bytes apart. I should confirm that against the constants instead of assuming it.

Edge cases matter here. Null SSID strings become empty. Strings longer than 32 bytes are cut at 32 for both the length byte and the copy, so the length byte always matches the bytes written. ASCII encoding turns non-ASCII characters into '?', which is acceptable for SSIDs on these modules. Keys shorter than 5 bytes are copied only as far as they go, and the rest stays zero. I still need to confirm that the WEPKey64 arrays on AdamInformation are always allocated, since a null one would throw.

Outside this method I need to check several things. AdamInformation must expose every CATEGORY_* offset and property used here (HostIdleTime, InitSSID, SSID, the wireless flags, WEP fields and keys). Because search replies carry these fields, most probably exist already, but any missing ones have to be added alongside. Callers that send these setup types may have special-cased the empty payload or the null for Wireless, and they need a look too.

Tests should build each new type from a known AdamInformation and pin down several things: the command code bytes, the payload length field (iLength minus ADAM_HEADER_LENGTH, big-endian), and each field at its offset. Wireless must now return a packet and not null, while other sub-Name types still return null. ClientIP must produce the same bytes as IP apart from the command code. HostTime needs a value above 255 so the byte order is checked. A 40-character SSID should produce length 32 with 32 copied bytes, and a null SSID should produce length 0.